When a player stands up from the middle of a seat such as a church pew, they are put back on the seat itself instead of on free floor past it. Standing up should always land the player on a free spot beside the seat, wherever they sat.

Today the stand-up code turns the seat's colliders back on only after `player.Teleport`. The idea was that the player should not be pushed by the seat on the way out. The exit search runs before that point. It first tries the nearest exit spot and otherwise falls back to a search for a standable, free spot. While it runs, the seat's own colliders are still disabled, so the seat surface probably looks free and standable to it. From a pew end the nearest exit happens to be clear floor. From the middle of the pew, though, the search can pick a spot on the seat. I will turn the colliders back on before the exit search, keeping the existing null checks on `s` and on each collider. The search then counts the seat as an obstacle.

The original worry about being pushed should matter less now. The target spot is already off the seat, so the teleport should not land the player inside it. That still needs a check in play.

A test should sit at the pew's middle and press Space. It should expect the player at (-1500.35, 300, -1493.98), past the seat. It should also confirm that the existing pew-end case still lands at (-1500.45, 300, -1493.98). Any later state-index assertions in that test then shift by one.